In the cash book (Sổ quỹ) report under QuanLyQuy.SoQuy, the two date cells on each detail row sit in the wrong order. The document date (Ngay) prints in the first column, and the posting date (NgayGhiSo) prints in the second. That does not match the column headings or the usual layout of a cash ledger, which puts the posting date first. Each value should print under its own heading so readers do not confuse the two dates.

On the detail row, Ngay1 is bound to CrDate([Ngay], 'dd/MM/yyyy') and placed at X = 8.333333. NgayGhiSo1 is bound to [NgayGhiSo] and placed at X = 75. Both sit at Y = 8.333333. The ledger expects the posting date in the leftmost slot and the document date next to it, so the two controls have their positions crossed. The bindings are correct. Only the placement is wrong.

The narrowest fix is to swap the X coordinates: NgayGhiSo1 goes to 8.333333 and Ngay1 goes to 75. I could instead swap the expressions between the controls. That would leave Ngay1 showing NgayGhiSo, so the names would no longer match what the controls display, and any script or code that looks up these controls by name would act on the wrong field. Moving the controls keeps each name honest.

The widths differ: Ngay1 is 62.78 and NgayGhiSo1 is 58.33333. Ngay1 at 75 reaches about 137.78. NgayGhiSo1 at 8.333333 ends near 66.67, so it does not overlap Ngay1. I still need to check that Ngay1's new right edge does not run into whatever control starts after it on the row, and that the header cells above use the same column boundaries. If the header was already laid out posting date first, nothing else needs to change. To verify, render the report with a row whose posting date differs from its document date and confirm each date appears under the correct heading, with no clipping in the dd/MM/yyyy text.